The test host scene lacks the pieces that the shop, skill and role-switch tests need. It has no skill rows and no technology or gift-bundle rows. The in-app purchase object has no buy buttons. Clicking the change-role picture or the role button does nothing. Only two hero animation sets exist, so cycling roles or adding support heroes has little to work with.

The host should build these the way the real game does: skill rows (rebirth first), bundle rows, four purchase buttons, and a clickable role switcher. Then tests can drive skills, rebirth and the shop with simulated clicks.

Today the host builder creates `IAP_Game` as a bare component with no buttons. It builds only two hero move/attack animation sets, named `Hero_00` and `Hero_01`. `hero.ChangeRole` is a plain texture with no collider and no handler. `game.Detail_Skill` and `game.Detail_Technology` stay empty. The tests I want to write run commands like "click SubUI_Skill_3/TriOptionBtn". A command like that only does something if an object exists at that path and a UIButton's onClick list points somewhere. Nothing in the scene provides either for skills, bundles, purchases or role switching, so those flows can't be exercised.

The core need is a way to wire a button to a method the way NGUI does it in a real scene. I'll add a small `Wire` helper. It takes the button's UIButton if one exists and adds one if not. Then it appends an EventDelegate with the target, method name and an optional string parameter. I could have tests call `Buy` or `Loop_Hero_Anima_Index` directly. But then the tests would not check that the click path reaches the method, and that path is exactly what the "no click reaches" assertion depends on. Reusing an existing UIButton matters because `Button(...)` may already attach one, and I don't want two components on one object.

For purchases I'll add four buttons, `Buy_1` to `Buy_4`, under the IAP object, each wired to `Buy` with the pack number as a string parameter. For role switching, `ChangeRole` is a texture and not a button, so it needs an explicit BoxCollider before clicks can hit it. I'll wire it to the hero's `Loop_Hero_Anima_Index`. The HUD gets a `RoleBtn` that calls `HidePanel` on the game controller. I'll raise the hero animation loop from 2 to 8 sets. Role cycling and the support-hero skill, which the test expects to add five support heroes, probably index into `RoleAnim_Moves` and `RoleAnim_Attacks` past the first two, and that would fail with only two entries.

The skill rows follow the order the game expects. Rebirth is id 0 with `SkillTypeID` 0, and the ten others use id 1 to 10 with `SkillTypeID` 10 + id. Each row has `MaxLevel` 20, `GradeUP_Plus` 0.05, cost "100" and cost step "50", and `FillRow` gives it the labels and button its fields name. Ids 1 and 2, reinforcements and auto supply, are timed, so they also get a `RestTime` label. The technology rows are six money bundles plus an id -1 entry whose `Des` is "充值", which stands for the recharge entry.

Some edge cases need care. The parameter is a string, so `Buy` has to accept it in that form, which I should confirm on `IAP_Game`. A skill already at `MaxLevel` must not apply its effect again. Any currency mismatch should block the click, not go through silently. Rebirth with nothing earned should show a zero reward and no confirm button.

The tests should pin these down. Buying skill 3 takes currency 2 from 500 to "400.0", shows "Lv.1", raises the next cost to "150.0", and sets `TaskAward_Rate` to 0.05. The reinforcement skill shows its remaining time and adds the support heroes. With too little money the click is refused. A maxed crit skill leaves `Critical_Rate` at 0. Each of skills 4 to 10 applies its own effect. Rebirth shows the expected reward and, after confirming, sets the rebirth count to 2, the city to 1 and the task to 0.